The client proxy methods in the ClientObjectModel layer all share one pattern. Each call to Post or Get assigns the result to a throwaway local such as loResult, result or res, and then returns that local on the next line, usually after a blank line. It adds noise across dozens of methods, and a few of them have odd spacing inside the generic arguments, like "Post<T >" and "Post< T>". I want these methods tidied so each one just returns the call's result directly. Behaviour, endpoints and signatures must stay exactly the same. The point is easier reading and review.

Every proxy method here follows the same shape. Most of them build an anonymous loBodyMessage from their parameters, a few pass a DTO such as ProgramacionVisitaDTO straight through, and ConsultarRazonSocial sends null. Each one calls Post<T> or Post<List<T>> with component_api joined to an action name, stores what comes back in loResult, and returns that variable. The local is never inspected, logged or changed before the return. It only costs lines, and because the declaration repeats the type, the generic argument appears twice per method. That duplication is also where the stray spaces in ValidarDisponibilidadxDia and ConsultarProgramacionVisitas crept in.

My plan is to fold each pair into a single return statement of the Post call. Since the declared type of the local always matches the method's return type, nothing changes: no conversion is dropped and no inference changes. For the generic methods, T stays under its existing new() constraint, and Post<List<T>> still yields List<T>. I'll fix the generic spacing as part of the same edit instead of leaving it for another pass.

I also considered a more structural option: a small helper that takes the action name and body, or expression-bodied members. A helper would change how the calls read and might hide the component_api concatenation behind an indirection, which goes beyond a tidy-up. Expression-bodied members don't fit most of these methods, because they still need the statement that builds loBodyMessage. A plain return keeps the diff mechanical and easy to check method by method.

The one thing to watch is that each endpoint string is copied over exactly. Some are easy to confuse: ValidarProgramacionxDia versus ValidarProgramacionxDiaEdita, ConsultarVisitasRegistro versus ConsultarVisitasRegistroxAnio, and ConsultarRazonSocial versus ConsultarRazonSocialCU29. AgregarVisitas posts to "GuardaVisitas" and not to a name matching the method. That mismatch has to survive untouched. The property names inside the anonymous bodies matter too, because they become the JSON keys, including the lowercase phoraFinal in ValidarDisponibilidadxHora and the pAnio= spacing. I won't touch the bodies at all. Default parameter values such as pFecha = null and pIdAsesor = null stay as they are.

The same pattern appears in sibling client classes in the namespace. The verification and basic-data proxies and the planning proxy, which also uses Get<T> with a built URL, use loResult, and the synchronization client uses result or res, including IsOnline returning a bool. I'll apply the same folding there so the codebase ends up consistent. ConsultarPlanearVerificacion needs its URL-building line kept, and only the Get call gets returned directly. ModificarPlanearVerificacion still populates its loInformacion dictionary before the call. I'll leave any methods whose result does more work, like VerificarPlanearVerificacion or ConsultarNumeroVerificacion, for a separate look instead of assuming they fit.

For verification, a compile is the main check, because any type mismatch would surface there. Beyond that, a test of a few representative methods would pin down the behaviour. It would use a fake or intercepted Post and Get and assert the exact URL each method requests, the serialized body, and that the deserialized value is returned unchanged. Useful cases are one T method, one List<T> method, AgregarVisitas with its GuardaVisitas endpoint, and the null-body ConsultarRazonSocial. These would confirm that the refactor left behaviour unchanged.